When note rich text is parsed, whitespace-only text between or around top-level p/div blocks becomes empty extra paragraphs. Pretty-printed or indented markup therefore gains spurious blank paragraphs. Such formatting whitespace should be ignored. Whitespace that sits inside a run of loose inline content must still be kept.

Right now the loop over body.Nodes() treats any direct child that is not a p or div element as a loose run. Loose runs are flushed as a paragraph before the next block and at the end. An indentation newline between two p elements is an XText node, so it collects into loose and is flushed as a paragraph of nothing but whitespace. I want to skip that formatting text. I can't drop every whitespace-only text node, though, because a space between two loose inline elements, such as "<b>a</b> <i>b</i>", is real content.

So I skip a whitespace-only XText only in three cases. The first is when loose is empty, meaning it would start a run. The second is when NextNode is null, meaning it is trailing. The third is when NextNode is a p or div element, meaning it would sit just before a flush. Whitespace between a block and a following loose node is dropped because loose is empty at that point, which is correct. Tests should check that indented p/div markup produces no empty paragraphs, that whitespace inside mixed inline runs is kept, and that leading and trailing whitespace around loose content does not leak into its paragraph.